The in-memory certificate pinning cache is a plain Dictionary with no locking, yet it is read and written from concurrent code paths (async lookups, upserts, removals for different hosts). Concurrent mutation of a Dictionary can corrupt its internal state or throw, which would break certificate lookups unpredictably. The cache's reads, writes and removals need to be safe under concurrent use, while its current behaviour stays as it is, including writing memory before disk.

Right now pinningCache is a static Dictionary<string, SafeCertificate>, and the doc comment even says it has no locking of its own. Remove, GetAsync and the upsert method each touch it directly, keyed by the lowercased host, and GetAsync falls through to the secure storage broker on a miss. Since these are static entry points reachable from concurrent requests, two threads can call Remove and the indexer setter, or TryGetValue during a resize, at the same time. Dictionary is not thread-safe for that, so I need to serialize access.

I'll add a private readonly lock object and wrap each dictionary operation in a lock. I don't switch to ConcurrentDictionary: that would be a cleaner swap, but a lock keeps the type and the small, local operations exactly as they are, and every access is already one short call. The important constraint is never holding the lock across an await. So in GetAsync I take the lock only for the TryGetValue and return inside it, then release before the disk read. In the upsert I set the memory entry under the lock, then await UpsertSafeCertificateAsync outside it, so memory still goes before disk. The disk calls to the broker stay outside the lock. Whatever synchronization the broker needs is a separate question. A test should hammer Remove, GetAsync and upsert in parallel across many hosts and check that nothing throws and that the final values are consistent.